The pattern editing dialog code is hard to read. The event handler names its EventMessage argument as if it were a sub-pattern id, even though it carries a whole message whose Param is a list position. The find path also casts a result that already has the right type. Clean these up so the code says what it means, with no change in behaviour.

Today the PATTERN_EDITTING subscription passes each EventMessage to UpdateIdx under the name subid. UpdateIdx then reads subid.Param and converts it to an int index. The name suggests the argument is the id itself, when really it is the message, and the index sits in Param. I want to rename the lambda parameter and the method parameter to eventMessage. The Convert.ToInt32 of Param and everything that follows stay exactly as they are. In the find step, the result of _patternAgent.Find is cast to PatternResult with as. Since it is assigned straight to patternResult, Find probably already returns PatternResult, and the cast is noise. I should still confirm the declared return type before I drop it. If Find returned a base type, removing the cast would not compile. Keeping the as would also hide a wrong type by turning it into null.

This is part of a wider naming cleanup in sibling panels. There, bool command parameters become isVisible, and literal zero return checks become ErrorCodes.FUNC_OK. Nothing in this file needs more than renames and the cast removal. The Draw call still runs on the result even when nothing is found. No behaviour changes, so the useful test is simple. The dialog should still compile, pick the right main or sub-pattern from a PATTERN_EDITTING event, and draw find results as before.